In the page-header printing code, the typeface used to draw the AHU code on later pages is named typeface22. The name says nothing about what it is for. It should get a descriptive name so the header logic is easier to read and maintain, with printing behaviour unchanged.

When pageNumber is not 0, the code builds a Typeface from FONT_NAME with normal style, weight and stretch. It stores it in a local called typeface22 and passes it to a FormattedText that renders _ahuCode in FONT_SIZE and black. The numbered name is unclear and gives no hint of its purpose. In a long method with many similar locals, that makes the header block hard to follow. I am renaming it to codeTypeface, because its only job is to format the code string.

This is a local rename only. The declaration and its single use in the FormattedText constructor both change. The font family, style, size and brush stay the same, so the output should be identical. I am leaving formattedText21 alone for now to keep the change small, though it probably deserves the same treatment later. No new test is needed. An existing print-preview or rendering check, if there is one, should still pass and show the AHU code in the header of every page after the first.